The "open Cylavel Viewer" action in OpenViewer relies on the null-conditional operator, which older C# compilers and language settings reject. It should be written in plain pre-C# 6 syntax. It must still release the launched process handle, tolerate a null result from Process.Start, and report launch failures.

OpenViewer starts cylavel-client.exe from the app's base directory with UseShellExecute off and that directory as the working directory. It then calls ?.Dispose() on the Process that comes back, so the handle is released without waiting on the child. Process.Start can return null, which is why the null-conditional is there. That operator is C# 6 syntax. If the project builds with an older language version, which is probably the reason for this work, the line will not compile. I'd rather not raise the language version for one line, and this UI code may need to build where that setting is fixed.

A using statement with an empty body gives the same behaviour. It disposes the Process right away, and it skips disposal when the expression is null, so the null case still needs no explicit check. The try/catch stays as it is. Any exception from Start still sets optionsError and calls Repaint.

A test should confirm that the viewer launches, that the launcher holds no handle afterwards, and that a missing executable produces the "Could not open Cylavel Viewer:" message rather than a crash. I should also check the rest of the file for other C# 6 constructs.